The GooglePlayButton class stores the starting scale of the achievements and leaderboards buttons in two private fields whose names contain the misspelling "Sacle" in place of "Scale". Nothing behaves wrongly, but the typo makes the fields harder to search for. It also clashes with the correctly spelled position fields next to them and with the vFoldScale field. I want the spelling fixed everywhere these fields are used, so the file reads consistently. The fold and unfold behaviour, the timing and the final restored state must not change at all.

The class captures four base values when it initialises: the local scale and world position of the achievements button transform and of the leaderboards button transform. It later interpolates between those values and vFoldScale or the button's own position while folding or unfolding. The two scale fields are named mAchievementsBaseSacle and mLeaderboardsBaseSacle, and their position counterparts are mAchievementsBasePosition and mLeaderboardsBasePosition. The misspelling is the only reason for this change. A search for "BaseScale" finds neither field, and the pairing with the position fields looks uneven.

The cause is simply a transposed pair of letters in the declarations, which then spread to every place the fields are read or assigned. Those places are the capture in the initialisation code, both branches of the lerp loop (one lerping from vFoldScale up to the base scale, the other from the base scale down to vFoldScale), and the final snap-back to the base values when the unfold finishes. I plan to rename both fields to mAchievementsBaseScale and mLeaderboardsBaseScale and update every reference in the same pass.

An alternative the code hints at would be to drop the scale fields and read the transforms' localScale on demand. That would change behaviour, though. The comment says the base values are captured once and that moving the buttons in the editor afterwards is not picked up, and reading them live during a fold would capture an already shrunken scale. A pure rename keeps the semantics exactly as they are, which is what the task asks for.

Both fields are private, so nothing outside this class can refer to them by name. They are not public, so they do not appear as inspector fields that hold serialized values under the old name. Unless some attribute outside these lines marks them for serialization, renaming them needs no FormerlySerializedAs or data migration. That is worth a quick check in the full file, but nothing in the declarations suggests it. I should also search the project for any reflection or string-based lookup of "Sacle", which is probably absent but cheap to confirm.

Edge cases are limited to completeness. Every occurrence must change together, or the class will not compile. After the rename, a project-wide search for "Sacle" should return nothing. The conditional at the end, which restores base values only when pIsUnfolded is true and otherwise checks mIsUnfolded, stays exactly as it is. Only the identifiers inside it change.

No new behaviour needs testing. The meaningful check is that the project compiles and that folding and unfolding still behave as before. After an unfold completes, each button's localScale and position should equal the values captured at start. During an unfold, the scale should start at vFoldScale and reach the base scale when the lerp factor reaches one. A play-mode test asserting the restored scale would pin down that the rename did not swap the achievements and leaderboards values by accident.